Curves whose record layout places other entries before the axis points, such as an IDENTIFICATION byte and a NO_RESCALE_X count ahead of AXIS_PTS_X and FNC_VALUES, are not handled correctly when values are read from or written to a data file. The write can land at the wrong place in the memory segment, clobbering unrelated bytes. Such curves should read, write and read back correctly, with memory outside the curve left untouched.

When the value code walks the layout items and meets one it only has to step over, it sets objData.Offset from A2LRECORD_LAYOUT_REF.calculateSize(layoutItem.Position + 1, ...). That size is measured from the start of the record, while the offset is probably relative to the memory segment. It therefore points into the segment as if the characteristic began at the segment's base. Adding the record's distance from the segment, (long)addr - memSeg.Address, fixes this in both skip branches of the write path. There is also an indexing problem. The write path indexes NoAxisPts[idx] without checking idx, which can presumably be negative before any axis has been reached. The read path goes the other way and treats any NoAxisPtsLayoutDesc as the current axis's count. I will make both paths test idx >= 0 and compare against the axis's own NoAxisPts entry, so that an unrelated entry placed before the axis is just stepped over.

The test edits the engine.a2l layout so that the curve's first two bytes, 3 and 0, become an identification and a rescale count, shifting AXIS_PTS_X to position 3 and FNC_VALUES to 4. It pins the function values read back as 10, 20, 30. It then writes 11, 12, 13, checks that setValue succeeds, and reads those values back. Finally it checks that the four bytes at 0x1000 still read C8 00 00 00, which catches a write that lands relative to the segment base instead of the record.